Every place that opens the DevExpress wait form first stores typeof(DemoWaitForm) in a throwaway local, and each place names it differently (ss, formType, t, sf, type, demoWaitForm). The variable is used once and makes the already long splash-screen blocks noisier. Please tidy these call sites so they read the same across the Talnerio, Cyvavo, Zenroro and core code, without changing what the user sees.

In this Talnerio block the code stores typeof(DevExpress.XtraWaitForm.DemoWaitForm) in a local called ss. It then passes ss to SplashScreenManager.ShowForm(okno, ss, false, false) and never uses it again. The same thing repeats in the Cyvavo, Zenroro and Produkcja files under other names. Nothing is wrong at runtime. The locals only add a line each and make identical blocks look different. I'm passing the typeof expression straight into ShowForm. It keeps the parent window okno and the false, false arguments, so the splash still stays above other windows, as the Polish comment notes.

I could pull the whole close, show, caption and description sequence into a shared helper. But the call sites differ in caption text, order and whether a parent is passed, and that is a bigger change than this cleanup needs. Caption and description calls stay as they are, and so does the try/catch around closing an existing form. I'll apply the same inlining at every other copy. In the core file I'll also fold the Interop.DbManLib assembly-resolve path into a single return. No test should see any difference beyond the wait form still showing with the same texts.